The vault door puzzle has no automated coverage in the puzzle tests. That puzzle involves levers that rotate the door, liftables carried onto plots, and a hidden vault that shares one of those liftables. A regression in any step would go unnoticed until someone plays through it. I want a play-mode test that runs the whole sequence through player interaction and checks the expected outcome at each stage: wrong or partial placements do nothing, the correct placement opens and unlocks the vault, the levers lock afterwards, and the hidden vault opens when its liftable arrives.

The existing puzzle tests build a small scene inside NewGame using helpers such as Thing, Cut and Act. They drive the player with Use and then assert on flags, object state, transforms and whether cutscenes ran. There is nothing yet for VaultDoorWB, and that puzzle has more moving parts than most. It has two mirrored VaultDoorLeverWB levers that reference each other, LiftablePlotWB plots, LiftableWB objects that must be picked up and set down, a waypoint that only becomes usable once the door opens, and a VaultDoorHiddenWB that reuses one of the door's solution liftables on its own plot.

Building liftables and plots by hand in every test would be noisy. Each one needs its alt interaction name ("LIFT" or "PLACE") and a sound pit, and each liftable also needs a definition, so I'll add small static builders next to the test. I'll also add a carry helper that does two AltInteract uses, one at the source spot and one at the destination, with 60 frames after each. I could set plot contents or player data directly instead. That would skip the interaction path I actually care about, where lifting clears a plot and placing fills it and triggers the puzzle check. I'm fairly sure VaultDoorWB re-evaluates on placement, but I'll confirm that while wiring the scene.

The test should pin down each observable step. Pulling the left lever and waiting 150 frames should set the door's secondaryState to 1 and rotate it to 315 degrees on z. Putting gold and silver on swapped plots must not set vault_solved. Moving silver onto the hidden plot must not set hidden_vault, and the entry waypoint must stay non-interactable. After the correct arrangement and 240 frames, vault_solved is set and the VaultOpen cutscene has run. The door state should be 1 with local x at 3.65, the waypoint should be usable, and the right lever's state should be 1. Pulling the lever again must leave secondaryState at 1, which shows the levers lock once the vault is solved.

The last stage covers the shared liftable. Gold is carried off the door plot onto the hidden plot. That should set hidden_vault, run HiddenOpen, and leave Gold in state 2. It also implies that removing gold from the door plot does not undo the already-solved door. I'm relying on that through the flag, so if the door logic re-checks and reverts, this test will expose it.

Some edge cases are covered only implicitly. The swapped arrangement checks that identity matters, not just occupancy. The intermediate step with silver on the hidden plot checks that the hidden vault rejects a wrong liftable. There is also ordering: the plots must be free before each carry, so the sequence moves silver off plot P1 before gold goes there. Coordinates need care, because Use targets positions, and plots, liftables and levers must not overlap.

Other files will probably need touching so the scene can be constructed this way. The vault components need to tolerate being wired entirely from code, and Scenes may need the Def and SfxPit helpers in the shape I'm calling them. I'll check those signatures and adjust whatever the test reveals instead of bending the assertions.